The routine in CodeTables that draws the stress check along a pile, and labels the point of maximum stress check when mesh lines are shown, still reads each stress point's diameter and horizontal coordinate under their old member names. The stress-point members are being renamed, so this module's old member names will no longer match them. It should build again against the current stress-point members. The drawing must not change: segment endpoints, widths and the label position should be exactly what they were before.

For each pair of neighbouring nodes up to JJ, the loop builds the upper and lower widths dUP and dDOWN from the stress point's diameters, scaled by AM. It builds the horizontal screen positions s1 and t2 from the X coordinate, offset by D2x and scaled by AM. The vertical positions t1 and a3 come from Z. When idxMaxStressCheck is valid and UnitConversions.ShowMeshLines is on, the label is placed at X plus that node's diameter. The problem is only the member names. Across the project the stress-point members are being renamed. Diameter is now `i`, which is an unclear name, but other call sites such as the grout-diameter check are moving to it as well. The horizontal coordinate is now `XCoord`. Z keeps its name.

I could add `Diameters` and `X` back as alias properties on the stress-point type and leave this file alone. I would rather not. The other modules are moving to the new names (`ap`/`aq`, `m`/`n`, `k`/`l`), and two names for the same array would drift apart. So here I replace every `Diameters` with `i` and every `X` with `XCoord`. That covers the loop and the max-stress label. The index expressions, the r1 bounds and the idxMaxStressCheck guard all stay exactly as they are, and the Z reads stay as they are.

Other code in the project probably still uses `.X` or `.Diameters` on stress points, and it needs a search before I call this done. A regression check should draw a sample pile and confirm that s1, t1, t2, a3 and the widths match the old values node by node. It should also confirm that, with mesh lines on, the label sits at the same position.